In the chaser pool's prewarm code, the local that holds the number of cars to create is named as if it were an array length. It is really a per-type prewarm count. The misleading name makes the loop easy to misread, and the code should say what the value means.

The pool reads GameParam.MaxChaserPerStar[(int)mType] into a local called arrayLength. It then loops that many times, creating clones of PoolPrefab at a fixed offscreen spot and deactivating each one so GetItem sees it as free. The value is not the length of any array. It is the number of cars to prewarm for this type, taken by indexing the per-star table with the type value, as the comment above it already says. The name suggests a bound on the table itself and invites confusion with MaxChaserPerStar.Length.

I'm only renaming the local to prewarmCount and using it in the loop bound, so behaviour stays the same. I am not touching the indexing assumption, that every type value must be a valid index into MaxChaserPerStar. The comment already records that. Since nothing observable changes, no new test is needed. Existing pool tests should still pass, and the loop bound is the only other use of the old name.